The hot-seat match tests start a game by messaging the hot-seat view's InitNewGame directly. That skips the path a player takes, which is pressing New game and confirming the popup. The tests should start a game through that same New game and confirmation flow, so they cover what players actually do.

Today NewHotSeatGame opens the menu, sends SM_MilitaryPatches, and then sends "InitNewGame" straight to viewHotSeat. That jumps past the HotSeatForm button handler and past any confirmation a player sees. If that handler or the popup breaks, the tests still pass. I want to call SM_StartNewGame on the HotSeatForm component, the way the button does. Then I find the ConfirmPopup that appears and send it DM_OnChoice1, which I take to be the accept choice; that mapping is worth checking. After that the per-team setup loop runs unchanged. I could keep calling InitNewGame and test the popup on its own, but going through the real flow catches wiring breaks in one place.

One thing to watch is timing. FindObjectOfType needs the popup to exist right after SM_StartNewGame returns. If it is created a frame later, I will need to run a frame first. I also need to confirm that choice 1 leads on to InitNewGame, so the team/name setup is still reached. The doc comment on the helper should say that New game is confirmed.